Several weapons misbehave after they fire. The beam pistol keeps its lock target once a beam ends. The mega laser goes on hurting the enemy after the fire button is released. The railgun does not fire a second full shot. Each weapon should return to rest once it is done: the pistol drops its lock, the laser stops dealing damage on release and still overheats when held too long, and the railgun recharges and fires again.

The beam pistol prefab puts its own Animation, holding the start, loop and close clips, on the pistol root, next to the WeaponAnimation that plays them. Per the reason I am writing into the comment, the mech's collider resets look at a weapon's root, so a component there is within their reach. Those resets probably interfere with the pistol's clips, which would keep the stow and lock-clear step from happening. My fix is to destroy the root WeaponAnimation and add a new Animation and WeaponAnimation on the pistol's "Model" child, with the WeaponAnimation's animation field set to the new clip holder. Another fix would be to change the resets themselves, but every other weapon depends on them. WeaponEventRelay.Send currently calls active.Get<WeaponAnimation>() on the root, so it has to use GetComponentInChildren. That call also checks the root first, so weapons that keep their WeaponAnimation on the root behave as before. OnFire in WeaponLogicHitscan also has to accept any event name, because its comparison with OnAutoMissileFire would keep the pistol from ever stowing.

The mega laser has a SpawnProjectile cue in both its charge state and its beam state. The beam cue probably keeps spawning damage while the beam state repeats, including after release, so I drop it and keep only the charge cue. The AnimationEvents change, which sends a finished state back to the default state, should let the railgun recharge. The test should check that the pistol's lock target is null after a beam, that the laser does no damage in the seconds after each release across short and long holds, with isFiring false after the long one, and that the railgun lands two shots in a row.